A `PlayerMember` that has no member id and is not the local player crashes when it is compared, hashed or cloned. Putting such members in a list or dictionary, checking equality, or cloning one with missing fields throws instead of behaving normally. Members without an id should compare equal to each other, hash consistently, and clone without error. Copying one member's data into another also drops the achievement level, so copied profiles show the wrong level. That value should carry over too.

`MemberId` returns the stored `memberId` when it is non-empty, "me" for the local player, and null otherwise. Both `Equals` overloads call `MemberId.Equals(...)`, and `GetHashCode` calls `MemberId.GetHashCode()`. For a non-local member with no id, each of these dereferences null and throws. The comment on `MemberId` even records that these throw. `Clone` passes `fbid`, `memberId` and `name` straight to `string.Copy`, which throws on a null argument, so a partially filled member cannot be cloned either.

I could make `MemberId` never return null, for example by returning an empty string. But that changes what callers see from the property, and a null id should mean "unknown". I prefer to fix the consumers. The equality methods will use the static `string.Equals(a, b)`, which treats two nulls as equal and null against non-null as unequal. `GetHashCode` will return 0 for a null id, which stays consistent with that equality. In `Clone`, each string gets a null check before `string.Copy`. The comment on `MemberId` then no longer needs to warn about throwing.

In the protected `LoadData(PlayerMember)`, I'll add `AchievementLevel` to the copied fields and move `memberId` to the top of the block, since it is the member's identity. Tests should cover these cases: two id-less non-local members are equal and share a hash code, an id-less member differs from one with an id, the local player compares as "me", `Clone` succeeds when `fbid` or `name` is null, and `LoadData` copies `AchievementLevel`.